Layout checks against UISavedLayoutsManager.currentLayoutType are written differently in different places: a nested LayoutType.landscape here, LAYOUT_TYPE.LANDSCAPE and LayoutType.Landscape elsewhere. They should all compare against one shared layout enum, so that the tournament-mode object placement builds and still picks the landscape or portrait transform correctly.

In tournament mode this component sets localPosition, localRotation and localScale from the landscape values (lPosition, lRotation, lScale) when the current layout is landscape, and from the portrait values otherwise. Each of the three lines compares currentLayoutType with UISavedLayoutsManager.LayoutType.landscape. The layout type is moving to a standalone enum, UISavedLayoutType, whose member is Landscape. MonolithScalar and SlotsEngine are switching to that same spelling. Once that happens, the nested name no longer matches the type of currentLayoutType, and this file has to follow.

I keep the change to a pure rename. I could read the layout once into a local bool, but then a plain consolidation would also become a refactor. The ternaries and the non-tournament branch stay as they are. Any value that is not Landscape still falls through to the portrait transform. A test should check that a landscape layout applies the l-values and a portrait layout applies the p-values.